The update round-trip test for the document aggregator provider uses a replacement text about meadows and sheep. Nothing checks that this text actually receives any categories, so the test may run through the update path without category data and still pass. The test should use a replacement document that reliably gets categorised, should fail early if it does not, and its later checks on search, loaded entities, index optimisation and removal should follow the new content. That way the test really covers updating a categorised document.

Right now the test builds a DocumentAgregator from a short text about meadows, passes it straight to Provider.UpdateDocumentAgregator with meta.StorageUri, and then checks that searching "meadows" plus the tag finds only that URI and that Size comes back as "240". It never looks at the aggregator's Categories. The meadow text is probably too thin for the classifier, so the update may never exercise storing categories, and that is a weak spot in the coverage.

I'll replace the text with a cooking passage about pasta, garlic, olive oil and baking bread. That vocabulary is much more likely to land in a category. I'll keep the aggregator in a local variable and call Assert.NotEmpty(second.Categories) before updating. If classification ever stops producing categories, the test then fails at the point that explains why, rather than passing without anything being checked. Asserting on the categories makes the assumption visible, which swapping the text alone would not.

Every later search has to switch from "meadows" to "pasta": the search after the update, the Single check after SqLiteDocumentAgregatorProvider.OptimizeIndex, and the Empty check after RemoveDocumentAgregator. The entity check also needs care. The old one matched a "meadow" prefix to allow for plurals. "pasta" appears only in the singular, so an exact lowercase match is enough. The "cranes" search must still come back empty, which confirms the old content really is replaced. The Size and culture checks stay as they are.